The first level's layout has been reworked, and the gameplay tests still point at the old geography. The BlueJerk is now expected to patrol its own platform, with the ledge at x 1088 instead of the lava pit's edge. The lava pit itself has moved further right. The tests should follow the new layout so they check real behaviour again and do not fail on stale positions.

There is also a gap in coverage. Nothing checks that the hero, pushed up beside a wall while still pressing into it, slides down to the floor instead of sticking to the wall. That behaviour should be pinned down.

Several tests place the hero or read enemy positions using absolute x values from the old level. The patrol test expects the BlueJerk to walk right until its hitbox reaches the lava pit ledge near 1408 before turning. In the new layout it turns at its platform's ledge near 1088, so the range check becomes 1080 to 1090. The wall turn at 832 probably still holds, but it still needs a look. The lava test places the hero at a safe spot and then drops him into the pit at 1472. Those points have to move to the new pit: I'm using 2162 for the safe spot and 2304 for the drop. The rest of that test stays as it is: first the hero loses health and is returned to the safe spot, then with one health left he dies.

For the spinner test I could write in another hard number to replace 1650. But the hero only needs to stand a fixed distance from the spinner, so placing him at the spinner's X plus 350 keeps the test working if the spinner moves again. I'm not doing the same for the lava and patrol tests. Their whole point is the map's real features, and a relative offset would hide a wrong layout rather than catch it.

The wall-slide check goes into the existing movement test, right after the hero has run into the wall on the right and his hitbox right edge is between 760 and 768. I lift him 100 pixels and run 30 updates. The comment says Right is still held, which I assume comes from earlier input in that test; that is worth confirming. Afterwards his right edge must still be in the same 760 to 768 band, and his Y must be within one pixel of floorY. Together these say he did not get pushed off the wall, did not go through it, and did not hang in the air.

The tolerance of one pixel either side is there because landing can settle slightly differently from frame to frame. It is still tight enough to catch a hero stuck partway up the wall. The camera bounds check that follows now runs after this extra movement, so it also covers the viewport after a vertical drop.